The item scripts such as Balloon, Headphone, Mask, Coffe and Clock expose a public field misspelled "Sotter_GO" for the object tagged "Sorter". Tests and other code that reach it by name have to repeat the typo. The field should be spelled correctly and consistently everywhere, along with similar misspellings elsewhere.

In Balloon, Awake finds the object tagged "Panel" and reads its PanelText. It then finds the object tagged "Sorter", stores it in the public field Sotter_GO, and takes the Sorter component from it. The name is only a typo, but it is public, so tests and other scripts have to reach it under that wrong spelling. The same field appears in Headphone, Mask, Coffe, Halat, Clock, Probirka, Kolba and Stone, and I want them all to match. I also want to fix random_deidg in Beidg_scripts and the Dird_en reference in the farm test, along with their callers.

I am renaming the field and not adding an alias. Awake assigns it every time, so any value saved in the Inspector under the old name is overwritten anyway. That means I don't need FormerlySerializedAs. Prefabs and scenes should still get a quick check for anything that reads the old name. Behaviour stays the same: the tag lookups and the need for both tagged objects to exist at wake time do not change. A test should confirm that Sorter_GO holds the tagged Sorter object after Awake, and that the renamed fields compile in every place that uses them.